Startup leaves several pieces of game state unset. The jagged key tables are never created, the party, field, battle, menu and system data are never filled, and the touch particle reference is never assigned. Later code then hits null references. Start should prepare all of this before the game begins running.

Start currently creates uni and layer_zoom and calls draw_mem_init, then registers the game system and main camera in Glb.Wk before set_screen_size and game_sys_init run. check_key_dim_tbl and spc_key_buff are declared but never allocated, so dim_key_work_init and gctrl_mem_init, which build the rows, would index into null. I allocate only the outer arrays here, 10 and 8 entries, and leave the row shapes to those routines. The party, field, battle, menu and system tables are also declared without ever being filled. I give each area its own init method in a separate partial file so the code stays grouped by area. For now they are empty bodies called from Start.

Glb.Wk.touch_particle needs the ParticleScript2 on the "Particle2" object. GameObject.Find returns null if that object is missing, so the host has to create it before Start runs, the same way it already does for the directional light. A test should check that after Start both outer arrays have their lengths and touch_particle is non-null.